Every OLAP metadata type in the data layer (hierarchy, dimension, measure, database and probably others) declares the same four readonly fields for name, unique name, caption and description, plus the same four getters, each with its own near-identical doc comment. The copies can drift apart and make each class harder to read. Consolidate this so the four values are stored and exposed in one place. Public behaviour must not change: the same constructors and the same property values.

Today Hierarchy implements IHierarchy directly. Its protected constructor copies name, uniqueName, caption and description into private readonly fields and exposes them through Name, UniqueName, Caption and Description. It also stores defaultMember and parentDimension and builds an OlapElementCollection over its levels. Dimension, Measure and the XMLA Database class repeat that same four-field block word for word. So this is duplication, not a bug.

I plan to add an abstract base class, OlapElement, that implements IOlapElement. It holds the four fields, a protected constructor that takes all four values, and the four getters. Its doc comments note that the description may be null. Hierarchy then derives from OlapElement and IHierarchy. It passes the four arguments to base(...) and keeps only its own state: default member, parent dimension and levels. I could instead use a helper object that each class holds and forwards to. That still leaves four forwarding properties per class, so it removes little. Inheritance works because none of these classes has a base class today. The cost is that they can no longer derive from anything else, which is acceptable for plain metadata holders.

Measure, Dimension and Database get the same treatment. Database lives in the Xmla.SqlAnalysisServices2008 namespace and must name the base as Data.Base.OlapElement. Other element types probably still need a look. A test should build each concrete type and check that all four properties come back exactly as passed, including a null description. It should also check that Hierarchy still returns its parent dimension and default member.